The test scene's upgrade inventory grid sits loose at the root of the hierarchy, not under a canvas the way it does in the real menu. Fixture tests therefore cannot check where the grid lands after buying an upgrade. The grid should be built under a canvas, matching the real layout, so its local position can be asserted reliably.

Right now `Layouts` creates "Grid" as a bare GameObject with a RectTransform and adds a GridLayoutGroup with spacing (20, 0). It is never parented, so its local position is the same as its world position. A MenuTests check that the grid's localPosition is Vector3.zero after "OnClickWeapons … OnClickYes" could pass or fail for reasons unrelated to the behaviour under test. I'll create a "Canvas" object with the existing Obj helper, parent the grid to it, and move the canvas to (0, 0, 3).

The non-zero z is deliberate. It makes world and local positions differ, so an assertion on localPosition actually shows the grid is placed relative to its parent and not snapped to world origin. I'm only re-parenting the grid rather than building a full Canvas component stack, because the test only reads transforms. Other fixtures that look up "Grid" by name should still find it, but I still need to check that nothing relies on it being a root object. The test should pin the grid's localPosition at zero after a purchase.